HTTP requests made through L4_WWW sometimes never call their success or error callback, mostly when a response comes back very fast. Each request also leaves its response and reader open, which can use up connections over time. Every request should report its result exactly once and release its resources.

The request method queues the WorkerProcess job on the ThreadPool, sets isConnecting, and only then clears callBackAction before it starts the CallBackAction coroutine. The worker runs on another thread and probably stores its result in callBackAction when it finishes. If it finishes before the main thread gets to the reset, the reset wipes out the result, and the coroutine waits forever. Clearing callBackAction before the job is queued removes that ordering problem without adding locks. I still need to check that nothing else writes the field between the reset and the queueing.

Inside the worker, the HttpWebResponse from GetResponse and the StreamReader are never disposed. I want using declarations on both, so they are released when the try block ends, including when Read throws. Disposing the reader also closes the response stream. The project has to accept C# 8 syntax for this. A test should check that a response that arrives immediately still fires successAction, and that repeated requests do not stall.